After logging in, the teacher page with the award countdown does not come down over the lobby, so players never see how long until their next login gift. The countdown is also set from the player record only once. After going back to the login screen and entering again, possibly as another account, it keeps the old player's time. The page should appear each time the lobby is ready, built for the player who just came in, with a fresh countdown. It should cover the menu until touched away, and its clock should keep updating every second.

Today the count is seeded inside GetAwardMode: the first call while sTicking is false sets mSecond from LoginGiftSecondLeft. Once the ticker runs, later logins never re-seed it. A second account entering the lobby, or the same account after a way back to login, inherits a stale count. When the lobby finishes loading, MMapChanSys.LoginToLobbyFinish only sets mLobbyFinished. Nothing brings the page down, so the countdown has no visible home.

I want one entry point that runs when the lobby is ready, and LoginToLobbyFinish can start it as a coroutine. It re-reads mSecond from the player record there, not as a side effect of asking which award is offered. GetAwardMode then becomes a plain query. It also resets bSetContentFinish and frees and re-inits TNoviceTeachManager, so the page's content belongs to the current player and not the last one. I considered keeping the lazy seeding and just clearing sTicking on logout. That spreads the reset across login paths I would have to find. Seeding at lobby entry is the one moment that is always right.

Building the page yields across frames, so the player may leave the lobby before it is ready. After the init I check TMainUIManger.Self and stop if it is gone. If the lobby is still there, I hide the menu's button words in MMainUI.mWordAy, enable mActMaskBox so touches fall on the page, and run ShowNoviceTeach to slide it down. The page's close is what unmasks the menu. That needs checking in MNoviceTeachUI, and it probably should restore the words too.

The per-second redraw used to fire whenever the teacher manager and its UI existed, even with the page off screen. I tie it to the menu's mask being enabled instead, since the mask is on exactly while the page is up over the menu. I still need to confirm the page object always exists whenever the mask is on, because the redraw reaches through TNoviceTeachManager.Self. Separately, the Evaluate branch adds its review handler on every tap. Since the page can now show on every login, I take the handler off before adding it so it is attached once.

A test should log in through the server list against a local server. The player should have the first gift claimed and the next due in about a minute. The page should end its slide down with the menu words hidden. mSecond should start a little under 60 and fall by about one per second of play. The page text should carry the minutes:seconds clock plus the waiting text, and switch to the ready text once the count reaches zero. Logging in again should rebuild the page and re-seed the count.